When I ask AirspaceData for the frequency centre at a point outside every centre outline, no FIR fallback happens, because the FIR data is never populated. Such a point, like one over the northern plains, should resolve to its FIR's centre (for example MINNEAPOLIS CENTER), not fail.

Today the static constructor of AirspaceData builds only airspaceData, from AirspaceRegionExtractor.GetAllRegions(). The field firData sits beside it with a note that nothing assigns it, so whatever fallback lookup consults firData gets null. That means a coordinate that lies beyond every centre outline can't be answered from the FIR regions, even though regionTypes already lists FIR and Both for exactly that purpose. The fix is to build firData in the same constructor. It should come from InformationRegionExtractor.GetAllRegions, filtered by regionTypes and given FrequencyCenterExtractor.GetFrequencyCenters().

Constructing it eagerly alongside airspaceData keeps the one-time database load in one place. Lazy initialisation inside the lookup would add null checks and a second initialisation path. The stale comment about firData should go. A test should pin a point like 45.5, -98, beyond the centre outlines, resolving to MINNEAPOLIS CENTER. The existing Oakland assertions should still pass, showing in-outline lookups are unaffected.